The player-start test checks the locked-content message by asking the localisation layer for it, so it passes whatever the message says. We want it to assert the exact Uzbek text the user actually sees, which catches broken or missing translations.

Right now the assertion compares SettingsHost.MessageText against LangDm.ins.Lcl("must_register_to_watch", …) with a Turkish fallback. That only proves the message box shows whatever the lookup returns. A missing key, a wrong language, or a key that falls back to the Turkish default would all still pass. Other suites are already moving to literal Uzbek strings. The licence panel status, the patch prompt, the password-mismatch message and the buy-button label all follow this style. So I'm making this test assert "Bu darsni ko'rish uchun mahsulot kalitini kiritishingiz kerak." directly.

That makes the App.Dm using unneeded here, because LangDm was its only use, so I drop it. The test probably runs with Uzbek as the default language. That is worth confirming, since another suite switches languages and may leave state behind between tests. The check that the scene stays on MapMenu is unchanged. The test now pins the exact user-facing message for locked content.